Adding a year-month interval to a TdTimestamp or TdTimestampWithTimeZone, or calling AddYears or AddMonths, can lose the value's fractional-seconds scale. For example, a timestamp parsed as "2024-02-29 10:00:00.000000" comes back with fewer digits. Day-time interval steps already keep the scale. Year and month steps should behave the same way, so that the printed form and Scale stay the same as the input's.

TdTimestamp.AddYears and AddMonths currently build the result with new TdTimestamp(tempDate), passing only the DateTime. As the existing comments say, that constructor takes the scale from the fraction actually present, so trailing zero digits are dropped. A value of scale 6 with a zero fraction therefore probably comes back with a scale of 0. TdTimestampWithTimeZone has the same problem: it calls new TdTimestampWithTimeZone(dateTimeValue, _internalUtcOffset), which works the scale out again from the ticks. Its comment notes that scale 3 with a zero fraction comes back as 0. The fix is to pass this._scale, or _scale together with the offset, to the constructor overloads that take a scale. I don't recompute anything from the ticks. I pass the scale through at the point where the value is built, so the + operator with TdIntervalYearToMonth, which I expect goes through AddMonths or AddYears, is covered too. I should confirm that.

The same pattern shows up in the implicit TdIntervalSecond to TdIntervalMinuteToSecond conversion, which also drops the scale, so I pass value.Scale there as well. The tests should cover a few cases. Adding one month to a zero-fraction scale-6 timestamp must print all six digits. AddYears(1) must keep Scale at 6. A scale-3 timestamp with a time zone plus one month must report Scale 3. Converting "61.0" from TdIntervalSecond must keep scale 1.